The progress screen's achievement tests do not exercise the game as a player reaches it. They build a one-off achievement inside Boot, add the tab's onboarding step by hand, send state-machine events directly and invoke onClick handlers. So they prove little about the real path. The achievement flows should instead run on the shared start content, reached by play. A name set through the profile should finish the achievement. The tab should open once its tutorial step is done, and taps should do the collecting. An unfinished achievement's "Go" should lead to its actual place, the profile for a name.

Today AnAchievementIsCollectedInItsTab and AnAchievementsGoButtonOpensTheArena each pass a setup lambda to Boot. The lambda raises maxQuestsOfCategory for achievements to 1 and creates a Quest ("First steps" or "Arena fighter") with an ObjectiveSetPlayerName of quantity 0 or an ObjectivePitFights of 3. It also appends unlockAchievementTabOnboardingStep to the onboarding steps. The tests then drive QuestUI by sending "Activate" and "ToggleAchievements" straight to its StateMachine and call onClick.Invoke on the buttons. The collect test's achievement is done from the start only because its objective quantity is 0. No player action finishes it, and no control opens the tab.

The shared start content is changing. It now lists the unlock-achievement-tab step after Welcome and FameModal. It adds a "first_steps" achievement that needs a player name (quantity 1) and pays 15 gold, and the server's reward table grants it. With that content in place, I can rewrite both tests to start from StartHelpers.Boot(prefs). For collecting, I name the player "Ada" through QuestFromStartTests.Name, which goes through the profile's change-name button. I wait until QuestUI is in QuestList with the AchievementTab active in the hierarchy. Then I tap the tab and wait for AchievementList with a row present. The row's quest id should be "first_steps". Tapping collect should send complete_quest and add 15 gold.

I do not assert the server side from the outgoing message alone. I poll the server player's completedQuests under a lock on GameServer.Server.World until "first_steps" shows up. Only after that do I check that the screen stayed in AchievementList and the row is gone. That check depends on a change to the QuestUI machine in the example content. "Refresh" used to be a global transition to QuestList, which would have thrown the screen out of the achievements tab after a collect. It becomes per-state, and AchievementList and AchievementDetails refresh back to AchievementList. The FameModal test gets the same treatment: it now waits for the server's completedOnboardingSteps instead of reading the sent message. The welcome check in QuestFromStartTests changes the same way, since the server's record is the real outcome.

For "Go", I stop using the arena. The pit route needed a Pit request and an inline closed-arena message box, and the start content does not provide it. The start's achievement is about a name, so its Go should lead to the profile. I rename the test to AnAchievementsGoButtonOpensItsPlace. It boots and dismisses the map's introductions, because they hide the side buttons. Then it waits for missionsSideButton and taps it, and opens the achievement tab the same way as the collect test. It taps the row, expects AchievementDetails with progress "0/1", taps the Go button, and waits until PlayerProfileUI reaches "Active".

There are some edge cases. The tab appears only after its tutorial step completes at the first front end, so every step must wait on the UI state rather than assume timing. Both conditions go in the Until: the state name and the tab's activeInHierarchy. In the Go test, the name must not be set, or the progress would not read 0/1 and the row might offer collect instead. Using Tap instead of onClick.Invoke probably also checks that the buttons are interactable and visible, which is the point of testing by play.

The tests should pin down several things. The achievement's id and its 15-gold payout. That the server records the completion. That the screen stays in the achievement list after a collect, with the list emptied. The details progress text. That Go lands on the profile. And no exceptions in the error log.